The PowerPoint host example spells out every step itself: opening the presentation, starting the add-in, clicking the CyraNia button and shutting it down. An Excel host example is now wanted that plays Excel's part the same way. Both hosts should share one run sequence so they cannot drift apart.

Right now PowerPointHost.Main opens the presentation named on the command line or adds a new one. It then builds ThisAddIn and starts it through subStartAddIn. It clicks "btCyrania" through subClick, calls addIn.OnShutdown, and quits PowerPoint. The Excel host needs exactly the same middle part. Copying those lines into ExcelHost would leave two sequences to keep in step. The test fixtures are already moving to a shared AddInFixture that starts the add-in through RibbonHost.subStartAddIn on an AddInBase.

So I want one shared routine, subRun, that takes the add-in and the button name and does the start, the click and the shutdown. Each host then does only the work that belongs to its own application: create the application, open or add a document, call subRun, then quit. I'll collapse the open-or-add into a single-line If so both hosts read the same way. The old subStartAddIn and subClick in PowerPointHost probably need to move to or forward to RibbonHost, and any remaining callers still need a look. The tests should check that both add-ins still start, that their ribbon click opens the form, and that they shut down cleanly.